The command-line player for driving the game can click, type, dump and wait, but it has no way to simulate the app going to the background and coming back. Without that, suspend/resume handling cannot be exercised from a script. Add `pause` and `resume` commands.

The command loop in Program switches on parts[0]. It handles dump, click, type, wait and quit. Anything else falls to a default branch that prints the list of known commands and returns true, so the session keeps going. Nothing here lets a script trigger the application-pause path. That means code reacting to the game being backgrounded can't be reached from the player. I'll add two cases that share one body and call Engine.ApplicationPause with true for "pause" and false for "resume". One call with a flag fits better than two separate entry points, because Unity's own hook is a single OnApplicationPause(bool). Engine.ApplicationPause is probably part of the other changes and needs a look to confirm it dispatches to the active objects. Extra arguments after the word are ignored.

The header comment listing commands and the default help text both need the new words, so the usage stays discoverable. Both cases return true, so the loop continues just as it does for dump. A test should script pause followed by resume and check that a listener sees true and then false. It should also check that an unknown command still prints help that mentions pause and resume.